The capacity calculation for manufacturing recipes, and the random draw that picks a result, use unclear local names such as stopRight, iOut and r. The same capacity code appears in two places. Readers can't easily tell what is being computed. The names should say what they hold, with behaviour left exactly as it is.

In the capacity loop, each ingredient's output slot is first checked. If adding the ingredient amount would push it past StackSize, the method returns -1. Otherwise it computes StackSize minus the current output.Quantity, divides that by ingredient.Amount, stores the result in amounts[i], and returns amounts.Min(). The subtraction result is called stopRight and the quotient iOut. Neither name says it means remaining space or a count of crafts, so the intent is hard to follow. I'll rename the difference to room and assign the quotient straight into amounts[i]. This is a pure rename: the integer division, the -1 early return and the Min stay as they are.

The same loop exists in another file, so I'm making the identical edit there to keep the two in step. I'm not pulling them into a shared helper in this change, since that would be a structural change rather than a rename. In the result-drawing loop, r becomes drawn. It still indexes Recipe.Result from _random.Next(0, Recipe.Result.Length). Existing tests for capacity and drawing should pass unchanged.